When some previously described outlines cross each other, the log shows only one Err0004 line. Its comment is taken from whatever entry `JRT` last pointed to, so it may name the wrong outline. Each crossing outline should get its own log line, identified by its comment, so users can find and fix every one.

Today, once `Api_VerCrbCroise` returns a non-zero `JM3`, I fetch a comment with `Api_Sp_Retrieve_Comments_Sur_Gl` for `Apa_TbRt(JRT)` and print one Err0004 line. `JRT` is not set for this purpose here. It still holds whatever value an earlier part of the routine left in it, so the message is probably tied to an unrelated outline, or to an index past the last filled entry. It also reports at most one outline, however many cross.

I want to walk `Apa_TbRt` from 1 to `Apa_JMaxTbRt` and ask the per-outline check `Api_Ver1crbCroise(JRT)` for each entry. Every entry that returns 1 gets its own Err0004 line with its own comment. I prefer this to trusting a single index, because the aggregate check only gives me `JM3`, which is not clearly an outline index. `InblErr` is still set once after the loop.

I reuse `JRT` as the loop counter, so I need to check that nothing later in this branch relies on its old value. I also need to confirm that the per-outline check agrees with the aggregate one. If they disagree, `JM3 <> 0` could log no lines at all.

A test should use several outlines, two of which cross. It should expect exactly two Err0004 lines, each carrying the right comment, and `InblErr` set.